Two spots in the task base class throw at run time when they should not. Adding extra info items at a position beyond the current list length fails with an exception from the list insert, so callers must know exactly how many default items exist. Separately, setting the app and task info on measure data throws a null reference when no measure data object exists yet, because the first assignment goes straight to the field. Both should just work: out-of-range positions should append, and the measure data should be created on demand.

In the loop that merges extra info items, each non-null item goes into a non-empty infoItems at pos, and pos is then incremented, so the extras keep their order and with pos 0 come before the defaults. When pos is larger than infoItems.Count, Insert throws, and the comment says as much. The empty-list case already falls back to Add. I want a pos past the end to mean "append". Clamping the index with System.Math.Min(pos++, infoItems.Count) does that without changing anything for in-range positions. pos still advances each time, so once it passes the end every later item also lands at the end, in order. I am not adding a check that throws on a bad pos, because appending is the useful result. I update the comment to describe the new behaviour.

In MeasureSetAppAndTaskInfo, the first line writes measureData.Device.DateTime through the field, while only the later taskParams line reads MeasureData, the property. The old comment says the getter creates a null measureData. So when nothing has created it beforehand, the very first line fails. Routing that first access through MeasureData creates the object before any field access, and all the lines after it can keep using the field. Switching every line to the property, or adding a null guard, would also work, but a single change at the entry point is enough. I reword the comment there so it matches.

Tests should check three things. Extra items with pos greater than the count end up appended in their original order. pos 0 still places them before the defaults. And calling MeasureSetAppAndTaskInfo on a task with no measure data yet does not throw, and it sets the device DateTime and Name.